While the forge pad is open, a role update (such as gold arriving) or a bag update (such as bought materials) refreshes only soul points and the item lists. The panel for the chosen piece keeps showing stale costs and material counts. It should redraw so the player sees current numbers.

Today onRoleInfo sets the sent fields on the role and redraws the main screen. If a ForgePanel is open it calls UpdateSoluValue, and if pad_system is open it calls setCharacterName. Nothing redraws the piece chosen on the forge pad. The gold cost label on the strengthen page and the material counts on the pet-change page therefore stay as they were until the player picks the piece again. On the bag side, onBagList redraws the forge's lists but also leaves the chosen piece alone.

I'll give ForgePanel one entry point that redraws the chosen piece through the current page's own hook. It returns early when the pad is inactive or nothing is chosen. Both onRoleInfo and onBagList call it, after soul points and after the lists. I prefer this to repeating the per-page dispatch at each call site. Tests should send a role update with gold and check the strengthen coin label. They should also send bag updates and check the need counts on the strengthen and pet-change pages.